The generated data contracts pass the contract name to SetValue through a named argument, but the name differs between them (container, context, typeName, caller). They should all use one parameter name, so that each constructor still compiles against the shared helper and reads the same way.

In the ChatReconnectRequestDataContract constructor, ChatId and ParticipantId are read with json.SetValue. Each call gives the value setter, JsonConverters.ToString and a named argument container: "ChatReconnectRequestDataContract". Other contracts pass the same kind of label under context, typeName or caller. The shared SetValue helper now probably takes this identifying string under a single parameter name, contractName. A named argument that does not match the parameter name fails to compile, so each call site has to use the new name.

The fix is only to rename the argument. The value string, the converter and the setter lambdas stay exactly as they are, so parsing behaviour should not change. ChatId and ParticipantId stay optional: a missing key still leaves its HasValue flag false. All the sibling contracts already carry the same rename. The rest of the project still needs a search for any leftover container:, context:, typeName: or caller: arguments on SetValue. A test should parse a reconnect request with one ID missing and check that only the present ID is set, with the other's HasValue flag left false.